In the grid's row initialisation handler, the row's cashless import object is held in a variable called `cv`, which says nothing about what it is. Give it a descriptive name so the handler reads clearly, with no change to how rows are drawn.

Right now `grid_InitializeRow` casts `e.Row.ListObject` to `CashlessImport` and keeps it in `cv`. It then checks `cv.IsApplied` to put the tick image on the IsApplied cell, and checks `cv.RestockId.HasValue` to paint the row red when no restock is available. The name `cv` is probably left over from some other type and misleads whoever reads it. I'm renaming it `cashlessImport` so it matches its type, in line with the other clean-ups I'm making across the UI: `intigrators`, `errorRows`, `product` for a cell, and `dtMachines` for cash bags.

This is a local rename only. The cast, the bold NetAmount cell, the tick image and the red, opaque back colour all stay as they are, so nothing outside this method needs to change. It doesn't call for a new test. A build, plus a look at an applied row and a row without a restock, should show the grid looking exactly as before.